Creating a regular study plan from the regular-plan screen no longer saves. The business layer's save method now takes a list of plans together with an edit mode and a process type, and the form still passes a single plan. The form should save the new plan as an addition (alta) and show the "Creado con Éxito" message again.

The save handler in RegularPlanControl fills a single vENTPlanEstudios with the end date and group-closing date, among other fields. It then passes that one object to vNCNPlanEstudios.mpGrabarDatosPlanRegular and shows the success message when the call returns true. The business method's signature has changed to take a batch of plans, a CNEnumeraciones.enModoEdicion value and a CNEnumeraciones.enProcesos value. The old call no longer matches it.

The smallest fix is to wrap the plan in a one-element List<ENTPlanEstudios> and pass enAgregacion and Alta. This screen only creates, so those values fit. I considered adding a single-item overload in the business layer, but that would keep two save paths alive. I'd rather every caller go through the one method. The true/false check and the message handling stay as they are. I still need to look for other callers of mpGrabarDatosPlanRegular. A test should confirm that creating a plan stores one record with the given dates and returns true.